The text box that shows the chosen SHP file is named `txtFileTodit`, a misspelling of "FileToEdit". The typo spreads into the designer, the form logic and the tests, which look the control up by name. It should be spelled correctly everywhere so the name reads clearly and stays consistent.

The read-only text box that shows the loaded file path, or the invalid-file string, is declared, set up and named `txtFileTodit` in the designer. The form's load routine writes to it: `m_Filename` when `m_ValidSHP` is true, `_InvalidFileString` otherwise. The tests read it through `form.TextOf("txtFileTodit")`, so the test code itself carries the typo as a string literal. The rename has to cover the field, the designer's `Name` property and the comment, the two assignments in the form logic, and these test lookups, all at once. If any one other than the comment is left, the build breaks or a lookup fails.

The test strings are the risky part, because a compiler rename will not touch them. I will switch them to "txtFileToEdit" so they match the new `Name`. The tests should still check that the exact dropped path appears after a valid drop, and that "Invalid file" appears after a missing file is dropped, including after a valid file has been loaded first. I should also search the rest of the project for any other string mention of the old name.